The player damage code, and a number of other gameplay scripts, check whether a Unity object reference is present by writing an explicit `(bool)` cast in front of it, for example `(bool)PlayerGlobal.instance` or `(bool)weaponControl`. This works, but it is noisy and unlike the idiomatic Unity style used elsewhere. It makes the presence checks harder to scan. I want these checks written as plain implicit truthiness tests on the object, with behaviour left exactly as it is. Null or destroyed singletons and components must still be skipped the same way. Readability and consistency are what matter here.

Right now `DamageablePlayer` guards each optional collaborator with a cast of the form `if ((bool)X)`. The collaborators are the `UIHealthEnergyBar`, `EnchantController`, `PlayerGlobal`, `ForestSpiritController` and `VignetteControl` singletons, plus the `weaponControl` field. The cast goes through `UnityEngine.Object`'s implicit bool conversion. That conversion returns false both for a real null and for an object that has been destroyed but still has a managed wrapper. So each guard already does the Unity-aware existence check. The cast only spells out what C# would apply implicitly in an `if` condition.

Writing `if (X)` calls exactly the same implicit operator, so behaviour is identical. I considered switching to `X != null` or `X is null`, but I'm not doing that. The `!=` form does go through Unity's overloaded equality, but it reads as a plain null test and hides that it also covers destroyed objects. `is null` and the `?.` operator skip Unity's overload entirely and would treat destroyed objects as live. That is a real behaviour change, especially for singletons like `PlayerGlobal.instance` during scene teardown. The bare implicit form keeps the exact semantics and just drops the clutter.

The edge cases are the ones the cast already handles. `ReceiveDamage` with no `EnchantController` keeps both `canKnockOver` and `canTakeDamage` true. `Update` only forwards HP to `VignetteControl` when it exists. `dropWeapon` does nothing without `weaponControl`. All of these stay the same, because the condition evaluates identically. I need to make sure every one of these variables is actually a `UnityEngine.Object` subtype. If any were a plain C# type with no implicit bool conversion, removing the cast would fail to compile. If one had some other bool conversion, the meaning could silently shift. The types should probably be MonoBehaviours or GameObjects, but each one still needs a look. The same sweep applies across other scripts such as `JeffersonBackpack` and `ForestMother`. Those files guard fields like `endDoor`, `engageKey` and `cj`, and locals from `GetComponent`/`GetComponentInChildren`, and I'll apply the same rule consistently there.

Since this is a pure readability refactor, the main check is that the project compiles and existing play behaviour is unchanged. A useful test would destroy a singleton such as `ForestSpiritController.instance` while its static reference remains non-null. It would then call `Stun` or `ReceiveDamage` and assert that no call reaches the destroyed object. That pins down that destroyed-object handling survived the rewrite.